When a dropped clay snake bites an enemy and the bite kills it, the snake jumps back to the spot where it was dropped instead of staying where it bit. It should stay at the bite location, and a test should cover this case.

When a snake attaches to a hurtbox, the attach code records the local offset, sets pos to the hit point, switches state to ClayState.Attached and marks the charge dirty. It leaves lastValid alone. My guess is that when the victim dies and the hurtbox goes away, the charge falls back to lastValid. At that point lastValid still holds the old drop or hover position, so the snake snaps back there. The fix is to set lastValid together with pos at attach time. Then the fallback already lands on the bite point, and I don't have to add a special case to the death path. The detach and fallback logic still needs a look to confirm it reads lastValid.

The test stages the player and spawns an enemy at z 5 with 1 health. It uses the utility skill, holds jump to rise, drops with primary and waits. It asserts three things: the enemy is dead, exactly Tuning.SnakesPerDrop snakes exist, and every snake's y is below 3. That last check catches a snake that returned to the hover height.